In the work queue class, the local variables in WaitUntilEmpty and ProcessItems have meaningless names such as flag, flag2 and num. This makes the loop exit conditions, the dequeue-next-item path and the idle notification hard to follow for anyone reading or maintaining the concurrency logic. The wanted outcome is that these locals have names describing what they hold. Behaviour, locking and output stay exactly as they are, so the methods read clearly without any risk to callers.

WaitUntilEmpty loops until the pending queue is empty. Each pass reads pendingItems.Count under syncRoot into a local named num. When that count is zero it sets a bool named flag to end the loop. Otherwise, if a name was given, it prints a message with the name and the count and then sleeps 5000 ms. ProcessItems runs a do-while loop. After handling the current item, and logging any exception, it takes the lock. If pauseCount is zero and items are pending, it dequeues the next item and sets flag. Otherwise it decrements runningCount and sets flag2 when that count reaches zero. Outside the lock, flag2 triggers onIdle(), and flag decides whether the loop goes round again. The names say nothing, so readers have to trace every assignment to learn that flag means "another item was dequeued" and flag2 means "this worker was the last one running".

I rename only the locals: num becomes pendingCount, and flag in WaitUntilEmpty becomes isEmpty. In ProcessItems, flag becomes hasNextItem and flag2 becomes becameIdle. I could also restructure the code, for example turn WaitUntilEmpty into a while(true) with break, or pull the idle check into a helper. But that changes control flow in code that touches shared state under a lock, and here I only want clarity. Plain renames keep every condition, the lock scope and the call to onIdle outside the lock exactly as they are.

The Decrypt string arguments stay byte-for-byte the same, and the console output only changes which local supplies the count. Nothing outside these two methods uses the locals, so no other code needs updating. Existing tests should pass unchanged. The useful things to pin down are that onIdle fires once when the last running worker finishes, that a paused queue stops dequeuing, and that WaitUntilEmpty returns once the queue drains.